The hall menu test clicks each menu button and checks that the screen opens without an exception and that the button has its click sound. It never checks that the user can get back. Each screen's return button should also be tested: pressing it must bring the game state back to the hall, and the menu's highlight must clear once the user is there. Right now only the play button's highlight is checked, and the test sends the user home through a direct state change instead of the screen's own return. A broken return button would go unnoticed.

Today the test loops over every menu button. For each one it records the active NGUIBasePanel instances, sends OnClick, runs the engine, and asserts that no new exception appeared. For buttons named in the screens map it checks the expected GameState. For any other button it accepts either a state other than hall or a newly shown panel. It asserts the UIButtonAudio component. Only for Button_Play does it check that type1_highLight is on and then off after returning to the hall. Every button is then sent back with states.ChangeState(GameState.hall), so no screen's own return path is ever exercised.

I want the test to click each screen's real return control and wait for the hall state. The return buttons have no common name or place. Depending on the screen they are TopRight/Button_Return, Anchor_TopRight/Button_Return, BackButton, obj_BackButton, returnBtn, UserMoney/ReturnButton/ReturnButton, and so on. So I'll keep a map from menu button name to the return button's path under the opened screen. Guessing by searching for anything named like "Return" could match the wrong object or a hidden one, and an explicit path makes a moved button fail loudly.

To find "the opened screen" I can't rely on NGUIBasePanel anymore, because the treasure page is probably not one. Its return sits under PageRoot/UserMoney/... on whatever root it has. Instead I'll snapshot the active direct children of the UI root's anchor, "UI Root (2D)/Camera/Anchor". I diff that snapshot before and after the click and look up the return path in each newly active child, taking the first hit. This assumes every screen is parented directly under that anchor. If one isn't, the assertion message listing the opened children's names shows what was found.

That change tightens the check on opening as well. The old either/or for unnamed buttons goes away. Every button must now leave the hall state and also show at least one new screen, since a return button can't be found otherwise. A button that only pops a dialog while staying in the hall would now fail, and that is intended: the menu is supposed to switch screens. It does mean returns needs an entry for every button the loop visits. A missing key throws rather than asserts, so the map has to cover the whole menu, invite messages included.

The highlight check generalises. Not every button has a type1_highLight child, so when the child exists it must be active while the screen is shown and inactive once back in the hall, and buttons without one are skipped. The return path may be asynchronous, with animations or a server round trip, so instead of a fixed Engine.Run I'll wait with HallLogin.RunUntil on CurrentState == hall. Then I run a few more frames before checking the highlight, because the menu probably updates it in response to the state change. The failure message reports the state the return left behind.

The test should therefore pin down, per button: no new exceptions, the expected state for named screens, a newly shown anchor child containing the mapped return control, the click audio, the highlight lit, the return control bringing the state back to hall, and the highlight cleared. The final MsgInvitePanel assertion and the talent-refusal check stay as they are. The header comment should mention the return buttons too.